The ManagePlanGuide view code-behind is hard to read because it spells out fully qualified type names inline. Layout loading repeats the full Torritix.Tuning.Common.Presentation namespace on every LayoutHelper call. The checkbox handler declares its bar-item collection and button variables with long System.Collections.ObjectModel and Torritix.Tuning.Common.Applications.DataModels prefixes. The same pattern shows up in the neighbouring converters in that views folder. I'd like these references shortened to plain type names, so the code scans easily and matches the rest of the codebase. Behaviour must stay exactly the same.

The view currently works, but its code-behind writes type names in full. The layout-loading method calls Torritix.Tuning.Common.Presentation.LayoutHelper.LoadLayout three times, once each for dockMain, gridMain and barManager, and combines the results so that it returns bln3 only when bln1 and bln2 are true. The checkbox handler takes mainBar.BarItemLinks into an ObservableCollection of BaseUIDataModel. It then scans that collection by name for the enable or disable button, and that button variable is typed with the full namespace too. None of this is wrong. It is just noise that hides the logic.

The file already has a using for Torritix.Tuning.Common.Presentation, so LayoutHelper can be written bare with no further change. For the collection and the data model I need usings for System.Collections.ObjectModel and Torritix.Tuning.Common.Applications.DataModels. I'll add them next to the existing ones and keep the current grouping of System usings above Torritix usings. I could use var for mycoll, but writing the explicit short type keeps the declared type visible at a glance. That matters because the code relies on BarItemLinks being that collection type.

The real risk is ambiguity. LayoutHelper must not also exist in another imported namespace, such as Torritix.Tuning.Common.Presentation.CommonControls or the ManagePlanGuide.Views application namespace. Likewise no other BaseUIDataModel or ObservableCollection should be in scope. If there is a clash the compiler will report it rather than silently pick another type, so a clean build confirms the change. The IsChecked handling, where a null indeterminate state matches neither branch, and the lookup by the names "btnEnable" and "btnDisable" stay as they are.

The sibling converters in the same views folder get the same treatment. System.Enum.TryParse becomes Enum.TryParse in the bool-status converter, and System.Windows.SystemColors.ControlTextBrush becomes SystemColors.ControlTextBrush in the brush converter. Each of those files needs the matching System or System.Windows using if it lacks one, and that still needs a look. Since this is purely cosmetic, there is no new behaviour to test. The build plus the existing checks are enough: layouts still load from rcLayout defaults, and the enable and disable toolbar buttons still work on selected rows.